In the note editor, the tag bar edits a separate wrapper object instead of the note, so tag state lives in two places that have to be kept in step. Saving also asks the browser control to drop invisible styles from the body HTML. The tag bar should work on the note directly, and saving should keep the body HTML without that extra cleanup.

Right now the editor hands `note.ItemWithCategoryItems` to `controlCategoryClouds.CategorizableItem`. When a new note is saved, it copies `ItemWithCategoryItems.CategoryNames` onto `DataObject.CategoryNames` before the note goes to the folder. The note should itself be the categorizable item, so I assign `note` to the cloud control and read tags from `noteToModify.CategoryNames`. That collection probably no longer offers `ForEach`, so I call `ToList()` first. The snapshot also matters if the note's names are backed by the data object's list: adding to a list while enumerating that same list would throw. Whether a name already on the data object can end up duplicated still needs a look.

The save callback currently passes `CefWebBrowserEx.HtmlCleanType.DropInvisibleStyles`. I drop that argument so the plain overload runs and styles the user set are not stripped on save. The other overload's behaviour should be checked to confirm it does no cleanup of its own. Other places that touch `ItemWithCategoryItems` need updating as well.

Tests should pin down three things. Tags picked in the bar for a new note must reach the data object. The tag cloud must reflect the note's own categories. A body whose styles were dropped before must come back unchanged after a save.